The trading terminal's code uses names that our shared enums don't define, so it can't compile against them. Among the missing names are a no-side order kind, borrow and lend sides, product changes, extra products and validities, an MF validity, commodity-stock and custom-group underlyings, extra request kinds, server names and order-status codes. Each missing name should be added so the terminal code builds. Where the terminal means an existing value, the name should point at that value. Where it means something new, the name needs a value of its own. Enums the terminal turns into text must still show one name per value.

Right now the enums in this module list only the members the server side needed. The side enum stops at X = 3 and Delivery. The enum with IntraDay, Delivery and StopLoss has nothing for an unset product. The request enum ends at ChgProdType. eServer names only the servers under their short codes. The validity enum goes from IOC through GTD to EOD with no "none" and no MF. eUnderlyingType knows only Index and Stock. Nothing describes what OrderConf.Status means.

So the terminal's names fall into two groups. Some are other names for values we already have: the many server names that mean [AS], RC or BC, and None and SMSEMAIL in the alert enum. Others are genuinely new: eNA, borrow, lend, disclosed quantity and the two product-change directions; Cover, Oco and Limit; the five new request kinds; MF; COMSTK and Customgroup; and the trade capture server.

VB lets an enum member point at another (Name = OtherName), and the message-code comments will describe that convention. I use aliases only in enums whose text nobody reads, such as eServer and the alert enum. The enums listed in the test are turned into text with ToString or GetNames, so a second name on one value would make the runtime print either name. In those enums, every new name gets its own number.

The status codes don't fit any existing enum. The broker sets 0 for accepted and sent to the exchange connection, 1 for received, and negative for rejected. The terminal reads the same field under two vocabularies, so I add two small Short enums, BCastOReqStatus and eOrderStatus. Putting aliases inside one enum would not serve both.

The new values must stay clear of the implicit ones. I need to check what the members before Modify, and the members of the side and product enums, actually count up to, so that ReversePlace = 4, BUY_BORROW = 5 and Cover = 4 don't land on an existing number. I also need to check eServer: CMTrdCapSrv = 4 must not equal the implicit value of CS. The values of -1 (eNA, None in the validity enum and eUnderlyingType) need a signed underlying type. eUnderlyingType is Short, but the side and validity enums still need a look.

Other files change alongside this one. The message-code and segment enums gain their terminal names, a FileData structure carries log chunks, and ErrorCode gains UserAuthenticationFailed. The test should go through each text-facing enum, parse every name, and fail if two names share a value, naming the clash. It should also pin a couple of ToString results, such as Day for the day validity.